On the Storage SCU tab, the "Select Directory" button does not select a directory. Clicking it opens the DICOMDIR viewer, so users cannot choose a folder of DICOM files to send from there. The DICOMDIR viewer still needs to be reachable from the tab. I want "Select Directory" to do what its label says. I also want a separate, clearly labelled button on the same tab that opens the DICOMDIR viewer. Today one of the two actions is always missing or mislabelled, and that confuses anyone sending studies to a remote AE.

In the form's designer code, `_buttonStorageScuSelectDirectory` has its Click wired to `this._buttonOpenDicomdir_Click`. Its own summary comment even notes that it opens the DICOMDIR viewer. So the button labelled for directory selection runs the DICOMDIR browser, and nothing triggers directory selection. The wiring was simply pointed at the wrong handler, and because only one button existed, the viewer had no other entry point.

I don't want to just rewire the button and lose the viewer. Instead I'll point `_buttonStorageScuSelectDirectory` at `buttonStorageScuSelectDirectory_Click` and add a second button, `_buttonOpenDicomdir`, wired to the existing `_buttonOpenDicomdir_Click`. It needs the usual designer plumbing: constructed in InitializeComponent, added to `StorageScuTab.Controls` next to the directory button, laid out through `resources.ApplyResources` under its own name, and declared as a field. The old summary describing the miswiring goes away because it would no longer be true. I still need to confirm that `buttonStorageScuSelectDirectory_Click` exists in the form's code file with the right signature, and write it if it doesn't. The form's resource file also needs `_buttonOpenDicomdir` entries for text, location and size, or the button will land at a default position and possibly overlap existing controls.

The `using VideoCaptureWindow;` directive at the top of this file appears unused here, so I'll drop it. I should check that nothing else in this partial class relies on it. One caveat: the field comment says the file picker and the DICOMDIR browser share one dialog and each sets Filter and Multiselect before showing it. The new directory handler probably uses a folder browser instead. If it does reuse that shared dialog, it has to set those properties too, so that settings left over from the DICOMDIR browser don't leak in. I'm also leaving `UseVisualStyleBackColor` unset on the new button for now. That may be worth matching to its neighbours for a consistent look.

A test should pin down the wiring. Clicking "Select Directory" should reach the directory handler and not open the DICOMDIR viewer. Clicking the new button should open the viewer. Both buttons should be present in the Storage SCU tab's controls and should not overlap.